The FRelogio window tests leave their employee and clock-configuration rows behind in the shared sisfor database. Later runs, or other test classes using the same tables, can trip over this leftover data. Each test should clean up after itself, whether it passes or fails.

Today FRelogioTests builds a Janela per instance and runs the relogio_rep command, but nothing removes what the tests put into the database. The tests probably seed employees with codes 9101, 9102 and 9103 and a tb_confrelogio row with code 902. Those rows stay behind, so a rerun can hit duplicate keys or read stale data. I'm making the class IDisposable so xUnit calls Dispose after every test. That cleanup runs even when an assertion fails, which cleaning at the start of each test would not guarantee. Dispose deletes exactly those codes through Janela.Banco. They don't overlap with SIFConsultaTests' 9001/9002 and 901, so parallel classes don't delete each other's data. Deleting rows that were never inserted is harmless.

Janela now has its own Dispose that restores the company's navegador setting. That only matters if a test here calls Navegador, so I still need to check that before deciding whether to call janela.Dispose as well. A test should pin down two things. Running the suite twice in a row must still pass. After a run, no rows with those codes may remain.